Three problems show up in the CRM program. First, when a service invoice includes a part (a good), its stock issue records an item that is not the good on the invoice line. Second, a fax sent from a report preview goes into the SendFax queue without the logged-in user as its sender. Third, the invoice and service-order list screens should fill their rows the way the user sees them when the screen opens: loading in the background, then binding on the screen's own thread.

The goal is for stock, the fax queue and the lists to reflect what the user actually did.

In the business layer, the service invoice's stock issue builds an OrderStockItemsModel for each part line and sets its GKalaID from item.GKalaID. The invoice screen, however, fills in GServiceID for the chosen service or good. For a good (GroupId 1, which is what the goods lookup sets), the identity of the good lives in GServiceID, so the stock item is probably written with an empty or wrong good. The fix is to take GServiceID there. Mapping GServiceID into GKalaID further up in the screen would also work, but it would leave the issue depending on a field the lines never really fill.

For the fax, SendFax rows carry a GuCode. The CRM start already copies the user's code into BuyAndSale, InventoryWin and Payroll through getUCodeByID, but it never hands it to the reports library, DORSANEX.FastReports.CGlobalValue.GuCode. So after login I'll set that value from CGolobalValue.GUCode, before FixTables runs.

The fax test currently only counts rows by fax number, which cannot catch a missing sender. It needs to start the program the way a user does and then check that the queued row joins TUA_User to "admin". The IndustrialAcc tests already contain a login-driving loop on Application.Idle: it fills txtUser and txtPass, presses each dialog's AcceptButton and closes the main window. I'll lift that loop into ProgramStart as a generic Run<T> that returns the main window's title. The IndustrialAcc title test and the CRM fax test can then share it.

Running Program.Main from a test has a side effect: it rewrites the session globals (year and GuCode) for whatever test runs next in the same process. At present CrmScreenTests and ServiceOrderTests set those globals once, in their static constructors, so a test that ran the real start first would leave its values behind. I'll move the year and GuCode assignments into the instance constructors so every test starts from the same session. InventoryWin.CGolobalValue.year now gets set as well, since the stock issue probably reads that year. FixTables' SetNewDataChange is a one-time schema update, so it stays static.

The list tests currently invoke LoadData by reflection, which skips how the screen really loads. I want a shared Opened helper in CrmScreenTests. It subscribes to the binding source's DataSourceChanged and records the thread each time it fires, shows the form, and pumps messages until pictureBox1 (the loading image) is hidden. It then asserts that the only binding happened on the test's own thread. If a list binds from its worker thread, or binds twice, the helper catches it. One edge case: if the loading image never hides, the loop spins forever, so the screen's refresh must always hide it, including on the path where no rows are found. That still needs a look in the list forms. ServiceOrderTests will use the same helper for FormCRMDoServiceMain.

The tests need to pin down four things. The part line's GServiceID must appear as the GKalaID on the invoice's stock issue. The fax row must resolve to user "admin". Each list must be bound once, on the UI thread, and still show the saved invoice or order with its customer, serial and computed deductions and additions. The IndustrialAcc start test can also check that a list's SetReportParameters carries the chosen company's manager and fax header values.